The list forms (borrowers, forbidden borrowers, authors, publishers, books, damaged books, reservations, employees) misbehave in two situations. With no row selected, Show Details should tell the user the table has nothing to act on, using the EmptyTable message, and should not fail or act on some other row. Pressing Delete on a selected row should delete that record once. Today the grid can remove a second, innocent row after the handler has already deleted one. Deleting your own employee row must be refused and the row kept.

Each list form has a toolbar delete handler that asks for confirmation, deletes the record and removes the row from the grid itself. The Delete key probably runs the same logic from the grid's UserDeletingRow path. If that event is not cancelled, the DataGridView then removes the row it was about to delete as well. Because the handler has already taken the selected row out, the grid's own removal probably lands on a neighbouring row. That row disappears from view, and on the next action or refresh the data no longer matches what the user saw. The fix is to have the key path cancel the grid's default removal after the handler runs, whether the handler deleted the row or refused to. The alternative would be to let the grid remove the row and have the handler skip its own removal. I won't do that, because the toolbar button path has no grid deletion to lean on.

Show Details, and the confirm-borrowing button on reservations, read the current row. With the selection cleared they should stop early with UIResource.EmptyTable rather than fall back to the first row or throw.

The tests pin this down per form. First, clear the selection and click Show Details: exactly one EmptyTable message appears. Then delete one row with the toolbar. Then select the last remaining row and press Delete through Ui.DeleteKey: the grid count and the table count both reach zero, so each row goes exactly once. The employees case covers the refusal edge. Delete on the user's own row leaves the grid with its one row.